In the 3D metric treemap, the squarified layout sizes each element by the area metric the visitor wrote. When that metric is zero, the element gets no rectangle. With statements as the area metric, interfaces and other types without code disappear, and so does any namespace or container that holds only such types. Every type should appear with at least a minimal rectangle. Each container should be sized so that it matches what its contents now take up. Users should be able to see all their types, not only the ones with a non-zero metric.

Right now `Area` just returns `element.AreaValue`. `AddRectangles` keeps only sub items with a positive area, sorts them in descending order, and scales the sums into the free rectangle left inside the border. It then builds rows, growing each row while `Worst` reports that the worst aspect ratio does not get worse. Anything whose `AreaValue` is zero is dropped before layout starts. For an interface measured by statements that is always true. For a namespace holding only interfaces, the visitor's sum is zero too, so the whole branch vanishes.

The fix belongs in `Area`. When `element.IsType` is true, I return `Math.Max(element.AreaValue, 1)`. Otherwise I return the recursive sum of `Area` over the element's `SubItems`. I considered keeping `AreaValue` for containers, but it would not work. The container's `AreaValue` is the raw sum, which ignores the extra 1 given to empty types. An interface-only namespace would still be zero and still be filtered out. A container with many empty types would also come out too small next to its siblings compared with what it has to hold. Deriving container area from the adjusted child areas keeps every level consistent with the level below it.

Because `Area` now recurses, calling it repeatedly would get expensive. The current code already calls it many times per item: in the filter, in the sort, in the scale sum, in every `Worst` evaluation while a row grows, in the row sum, and again for each length. So I compute each sub item's area once and keep it with the element in a tuple. I then build a list of scaled areas, and `Worst` works directly on that list of doubles instead of on elements plus a scale. Each level still recomputes its subtree once, which is acceptable. I also move the row-area computation onto the scaled list. Layout behaviour otherwise stays the same: the same row-growing rule, the same orientation choice by comparing width and height, and the same shrinking of the free rectangle.

For edge cases, a container with no types anywhere below it still sums to zero and is still filtered, and that is reasonable. If no sub item has area, the scale divides by zero, but the row loop never runs, so nothing uses it. I still need to check whether types have non-type sub items, such as members. If they do, those members now sum their own (possibly empty) sub items and may drop to zero where they used to carry the visitor's value. That would need either a different rule or confirmation that types only nest types. Whether the visitor should keep writing `AreaValue` for containers also needs a look, since it no longer drives the layout.

The class summary should describe the new rule: types count at least 1, containers count the sum of their sub items, and rectangles too small for the border are reported through `RectangleTooSmall`. Other code that reads `AreaValue` for sizing or tooltips probably has to agree with this definition, or at least not contradict it.

A test should build a namespace containing only types whose area is zero and assert that both the namespace and each type get a non-empty rectangle. It should also check that a zero-area type gets the same size as a sibling with area 1, and that a container's rectangle matches the sum of its children's adjusted areas relative to its siblings. Finally, it should check that the child rectangles exactly tile the border-inset free area at each level.